The kaiju-tamed notification's show-location button is not covered by its test, which only checks the text and option toggle and then hides the panel by hand. The button should select the tamed kaiju, open its screen and centre the view on it, then close the notification, and a test should confirm this.

The test for NotificationPanelKaijuTamed checks that the panel names the kaiju and its tamer and that its toggle switches AutoPopupNotificationKaijuTamed. After that it simply calls panel.Hide(true), so nothing exercises the ShowLocationButton. I want the test to press that button through its AgeControlButton, the way a player would, and not call a callback directly. The check of what should follow belongs in a shared scene helper, AssertShowsKaiju, which the city-screen kaiju influence test can use as well. The camera centring and selection come from WorldView.SelectAndCenter, which resolves a Kaiju to its active troops.

The helper clicks an empty tile before and after, because another test may have left the kaiju selected, and it puts the camera back afterwards. It checks that the kaiju is off-centre before the click and sits at the centre of the view after it, with no offset along x or y. It also checks that the cursor is a KaijuWorldCursor and that MetaPanelKaiju is visible and shows this kaiju. Last, the test asserts that the notification has closed, so the hand-written Hide call is no longer needed. The test name changes to say that the button shows the kaiju.